The online verbs (`login`, `logout`, `disconnect`, `cloud`, `net`) stop waiting for the server after a short, fixed time. A slow reply can be missed, and the wait can also run enough frames for the game's own login timeout to fire first. The wait should allow more time for the server without running more frames.

Await runs one frame after every 10 ms sleep and stops when `done()` is true or when 1.5 s have passed on the Stopwatch. That means up to roughly 150 frames in 1.5 s. Raising only the time limit would give a slow server longer to answer, but it would also add frames. The game probably counts its login timeout in frames, so a longer wait could push the frame count past that timeout and produce a false failure. To get more wall time with fewer frames, I am raising the limit to 2000 ms and the sleep to 15 ms. That caps the wait at about 133 frames, fewer still once RunFrames' own time is counted.

The loop still checks `done()` before each sleep, so a fast reply returns just as early as it does now. I am updating the summary and the file header so they give the new numbers and explain why the frame budget matters. I still need to confirm the actual login timeout in frames. A test should show that a server reply arriving after 1.5 s but before 2 s is still picked up, and that the login timeout does not fire during the wait.